When the meta configuration is updated without a new dependency list (dependencies passed as null), whatever the user types in the launcher ID box is silently dropped. The launcher ID should always be saved from the edit box, whether or not the dependencies change.

Right now, in the update method, the block guarded by dependencies != null rebuilds _metaConfig.theDependencies as a fresh NameComponent array and then also copies editLauncherID.Text into _metaConfig.sLauncherID. The comment even says the launcher ID is copied only inside that branch. So any caller passing null to mean "keep the stored dependencies" also keeps the old launcher ID and ignores the edit box. The launcher ID has nothing to do with dependencies, so tying them together is the bug.

The fix is to move the sLauncherID assignment out of the branch so it runs on every call. I'll trim the comment so it only talks about the dependency semantics. Null dependencies must still leave theDependencies untouched. The licensedFeatures handling that follows is a separate block and stays as it is. A test should call the method with null dependencies and a changed launcher ID, then check that sLauncherID takes the new text while theDependencies keeps its old value. Callers that relied on null to preserve the launcher ID probably need a look.